The adjustment-details message form lets a user pick document series, a date and a memo before adjustment documents are created. There is a test for the ordinary path, but nothing checks what happens when the user clears the date field and then types a memo. In that case the memo the user typed must still replace the preset one when OK is pressed. Please add coverage for this so a blank date cannot quietly cause the typed memo to be lost without anyone noticing.

The existing test sets up a fresh database, connects the GUI API, registers events, loads the series-choice form through batch XML and checks that `AdjustDocumentDetails.seriesForDocuments` and `DocMemo` end up with the expected values. What it does not cover is an empty `edDate`. That is the risky case: if the OK handler reads the date first and returns or throws on a blank value, the line that copies `DocRef` into `DocMemo` never runs. The earlier value, "Adjustment of order 8", would then stay and no error would be visible. Whether the handler does this today still needs a look in the UI assembly. A test is the cheapest way to settle it and to keep it settled.

I reuse the existing setup so the form, item 7's translated caption (`DORBEFEN_CHOOSESERIESFORDOCUMNTS`) and the series flags are the same as in the working test. I give `DocMemo` a distinct starting value so a stale memo cannot pass by accident. I use a different database name, `sbo_test_clientscreens_adjmsgdate`, so the two tests do not share state. The form uid is `ADJMSGD` so it does not clash with the other test's form. I drive the form through the non-public `SAPbouiCOM.Commands.Run` by reflection, the same way the other test simulates typing and pressing, rather than calling handler methods directly. That keeps the real event path in play.

The test sets `edDate` to an empty string, then sets `DocRef` to "Scrap correction", then presses button 1. It asserts only that `DocMemo` equals the typed text. I deliberately do not assert anything about the date or the series here, so this test fails only for the behaviour it is about.